The offline data layer still maps options, data tags, data tag templates and organisation unit groups through the old entity classes. Those types are moving to a separate entity namespace, and the database context needs to map the relocated classes instead.

The database must stay exactly as it is. Stored option rows have to load as the same subtypes. The option table name, the integer Type discriminator values, keys, indexes and relationships must not change. The seal-to-right relation should still have no collection on the seal side. If any of this shifts, existing offline databases would no longer read correctly.

Today the context's model configuration is written against the old option family, from MtoOption down to MtoOptionSigned, and against MtoOrganisationUnitGroup, MtoDataTagTemplate and MtoDataTag. The option hierarchy is one table. Its discriminator is named with nameof(MtoOption.Type), and its values come from EnumDataOptionType casts, with 14 for the base option. ToTable("MtoOption") pins the table name. Other files already refer to the relocated classes in the new namespace: MtoData's KnownType attributes, its DataTags and ChangedOrganisationUnit properties, and the managers. So the context has to register and configure those same classes, or EF ends up with two unrelated model shapes.

Most of the work is swapping type arguments. I import the new namespace and switch the precision setup, relationships, composite key, indexes and discriminator to the relocated classes. The table name stays the literal "MtoOption". That is exactly why it is pinned: the CLR name of the base class is changing, and the stored table must not. For the discriminator I use the string "Type" directly instead of nameof on the new base class. The column name then stays fixed no matter how the class or property is named later. It is also the same name nameof produced before, so the schema does not move.

The discriminator values are the risky part. The existing comment says stored rows are materialised by these integers, and changing one makes rows load as a different subtype or fail. I want to take the values from MtoOptionTypes rather than EnumDataOptionType, probably so this file no longer depends on the library that provides the old enum; a manager file is also dropping its MtoObjectLib usings. This is only correct if every MtoOptionTypes member has the same integer as its EnumDataOptionType counterpart, String through Signed. I still need to compare the two enums member by member before relying on them. The base value stays 14, and 14 must not clash with any subtype value in the new enum either.

While I am here, the seal relation calls HasMany<MtoDataRight>(null). Passing null picks a string-navigation overload only implicitly, which reads oddly and is fragile if overloads change. The parameterless HasMany<MtoDataRight>() states the intent directly: there is no collection on the seal side. The WithOne(dr => dr.Seal) and HasForeignKey(dr => dr.SealId) ends stay as they are. I update the comment to describe it that way.

Other things still need a look. Only the option table's name is pinned here. Table names for data tags, data tag templates and organisation unit groups probably come from DbSet property names or class names. If they come from class names, renaming the classes would rename the tables, so I need to check the DbSets and any migration snapshot for drift. The remaining files that still mention the old types need updating too, along with any serialization that depends on the KnownType list.

A test should build the model and check several things. The option hierarchy should still map to "MtoOption" with a "Type" column, and each subtype should carry the same integer as before. The data tag template's four-column key, the three data tag indexes, and the seal-to-right foreign key on SealId with no seal-side navigation should all be present. It should also save and reload one option of every subtype and confirm that each comes back as the right class.